In the withdrawal panel of UIPanelTiXianZhuangYuan, tapping an amount button does nothing, and the withdraw button does nothing either. Players need to pick one withdrawal option, see it highlighted, and submit a cash-out request for it. Afterward, the panel should refresh with current data.

Right now ClickBtn and ClickTiXianMoney both have empty bodies. No selection is tracked and no request is ever sent. I'll keep the current choice in selectedBtn. On each click, I call ClickUnSelect on the previous button, if there is one, then store the new button and call ClickSelected on it. That way only one option looks selected at a time. I'll rely on the button's own selection methods for the visual state rather than toggling visuals in the panel. Clicking the same button twice simply unselects and reselects it, which is harmless.

ClickTiXianMoney must return early when nothing is selected, because otherwise _WithDrawEntity dereferences null. Otherwise it sends HttpConst.AddCashTrans with the entity's taskCode and cashAmount, and calls RequestData in the callback to reload the list. I still need to check whether a RequestData rebuild leaves selectedBtn pointing at a stale button, and reset the field if it does. A test should cover single highlight after consecutive clicks, withdraw with no selection being a no-op, and a refresh after success.